Signing in with an API key does not work yet: the API-key login path for agents (/auth/mcp-login with an X-Api-Key header) hits a stub that throws, so an agent holding a key issued through the ApiKey endpoints gets an error instead of a token. It should instead receive a token for the key's owner that carries only the permissions granted to that key. It should be refused when the key is unknown, deleted or expired, or when its owner is inactive. Without this, issued keys are useless to the agents they are meant for.

Right now `LoginWithApiKeyAsync` in `AuthManager` throws `NotImplementedException`, and the comment beside it says it waits on the API keys. Those are now in place. `ApiKey` rows keep only `APK_KeyHash`, which `ApiKeyService.Issue` fills with `HashingHelper.HashApiKey(plainKey)`. They have an `APK_Status` flag that goes false once deleted, a nullable `APK_ExpiresAt`, and a `Claims` list of `ApiKeyClaim` permission ids. So the sign-in can hash the incoming key the same way and look it up among keys whose status is true. It then loads the owner only if `USR_Status` is set, and refuses when either is missing or when `APK_ExpiresAt` is at or before `DateTime.Now`. The refusal sets the message "Unauthorized: geçersiz veya süresi dolmuş API anahtarı" and leaves `success` false, following the `GenericResponse` pattern that `LoginAsync` uses.

For the token I want the owner's identity but not the owner's full rights. Only the key's permissions should go in, as `ApiKeyPermissions` claims built from each `AKC_Permission`. That means `AuthManager` needs an `ITokenHelper`, so I add it to the constructor. I still need to check that `CreateToken` has an overload taking extra claims and how it treats them. The container should supply the helper through the constructor, but its registration is worth a look. A null `APK_ExpiresAt` makes the comparison false, so a key with no expiry stays valid. I accept that, since `Issue` lets `expiresAt` be null.

Tests should cover an unknown key, a missing header, a deleted key, an expired key and an inactive owner; each gets no token. A valid key should give a token whose `ApiKeyPermissions` claims match exactly the permissions the key was created with. The agent tests in `AiApiKeyTests` already sign in this way and depend on it.